Business-rule messages for additional-charge amounts (and rules elsewhere) explicitly cast descriptors and rules to CustomDescription just to read Name or Code. These casts are noisy and fragile. The messages should read those properties directly, producing the same text without the casts.

In the two AdditionalChargeAmount message builders, the price and quantity rules, I format the message by taking ACA.Descriptor.GetRS("AdditionalChargeAmount_AdditionalCharge") and casting it to CustomDescription to get its Name. The same pattern appears across the other business-rule files, where aBusinessRule, Descriptor.Entity_1 and List.Descriptor are all cast before reading Name or Code. The sibling changes drop those casts in the same way, so I am probably relying on Name and Code already being reachable on the returned types. I still need to confirm that GetRS's return type really exposes Name. If it does not, removing the cast won't compile.

I prefer reading the member directly over keeping the casts or adding helper accessors. The cast adds nothing if the member is already there, and a hard cast throws InvalidCastException when the object is another subtype. The message text and its placeholders stay the same: attribute name, relation name, then the ACA itself. A test should check that the price and quantity messages still read "The … of … '…' should be greater than zero" and "should be not less than zero" with the related entity's name filled in.